When a layer table has no jump column to its springboard table, the module reports this through `Application.ReportMessage`. The note should go out as an information-level report instead. It is an expected outcome, because no layer is produced for those tables, and the report should say so.

When the springboard dictionary has no entry for a table, `TryGetSpringBoardClassification` is called. If it fails, the code reports "'X' table does not contain jump column to 'Y' table. No layer should be produced for these tables." through `Application.ReportMessage`. It then stores Nothing for that springboard table so it is never jumped to again. That fallback is intended behaviour, so the note is informational. Its wording and the Nothing entry both stay as they are. Only the reporting call changes, to `Application.ReportInformation`. I still need to confirm that this method exists on `Application` with a single string argument.

Because the Nothing entry makes later lookups succeed through `TryGetValue`, the note should appear once per springboard table. It should not appear once per row. Other places in the module that report the same kind of condition may also need a look so the severity stays consistent. A test should build a layer table without a jump column and check that one information-level report with this text is produced. It should also check that no layer results for those tables.